Two state enums in the game code are missing members for numeric values that other code or data already uses: sprite life states and the second-level action states. Those values currently cast to unnamed numbers. They need named members with fixed values, without renumbering any existing member.

The first enum lists life states up to E_Dead and numbers them implicitly. The second enum lists action states ending in E_TeamFollowLeaderAction and then E_Max, probably used as a count or bound elsewhere. Values such as 5 through 11 in the first enum and 29 through 36 in the second appear to be in use without names. That makes switches, logging and comparisons rely on bare integers. I plan to add members with explicit numbers, so each one pins to the value it must match however the list is ordered. Some of the names are unclear, but they need to stay exactly as given.

In the second enum I am placing the new members after E_Max rather than before it. Inserting them earlier would move E_Max, and any array size or loop that uses it would change. The catch is that code bounded by E_Max will not reach the new states, so those call sites still need a look. I also need to confirm that E_Max's implicit value is below 29 and that E_Dead is 4 or less, so nothing collides. A test should check each new member's numeric value, and that E_Dead, E_Max and the other existing members keep their previous values.